When a user clears a field, or leaves it all spaces, on these A20 screens (TPSR0100, BELLENO0100A, BELLENO2010J, TPSJUNK4), the form hands back the old stored value instead of blank. A cleared field should come back blank so that users can actually erase data.

Today a blank or all-space box is treated as "no change". The tests encode that behaviour. TPSR0100's first line still reads "KEEP THIS" after F7. BELLENO0100A keeps "DEAR JOHN". BELLENO2010J keeps "OLD SECOND LINE". TPSJUNK4 keeps "OLD REASON" after "   " is typed into rchDescription. That makes clearing impossible, because the user's blank input is silently dropped. Several unrelated forms act the same way, so the cause is probably a shared copy-back rule that skips empty text, not a per-form quirk. I'd rather fix it in one place than patch each form, but I still need to check where that rule lives.

The tests should pin down that the cleared field returns blank after trimming. They should also check that neighbouring typed fields still come back unchanged: SECOND LINE, the address, PAID IN FULL and the stop letter. The key and ActiveField results must stay as they are. I'm renaming each test except TPSJUNK4's so its name matches the new behaviour.